The startup check runs through its tests, but some results are never produced. The checks for the likely Faktura data file and for the customer number do not run, and the "possible error sources" step only advances the counter and status text. Affected fields are therefore never marked red. All of these checks should actually run. A missing Faktura file must not stop the remaining checks.

Right now, after sjekk_calvidor_faktura, the sequence moves straight on to the sqlbrowser check. Neither sjekk_sannsynlig_datafil_faktura nor sjekk_kundenr is called from this point. The final step bumps variabler.testteller and updates the SplashScreen text. Its own comment says the red marking happens separately in sjekk_mulige_feilkilder, but nothing in this block calls that method. So the user sees "Sjekker for mulige feilkilder..." and no marking follows.

I'll call sjekk_sannsynlig_datafil_faktura and sjekk_kundenr right after the Faktura check. I'll also call sjekk_mulige_feilkilder at the end, after the labels it reads have been filled in. One catch: if no Faktura file is found, its date label holds no date, and parsing it for the comparison throws FormatException. I'll catch only FormatException around that one call, so a missing file just skips that comparison and sjekk_kundenr and the later checks still run. Catching everything would hide real faults. A test should cover a missing Faktura file and check that the run finishes and the red marking still appears.